In the physics code, GetWidth and GetHeight store the bounding box they fetch in a local named just `v`. That name says nothing about what it holds and hurts readability next to the nearby vector maths. Rename it to something descriptive, with no change in behaviour.

Right now GetWidth and GetHeight each call GetAABB(id) and keep the nullable BoundingBox in a local called `v`. They return null when it is null. Otherwise they project Max minus Min through Collision.Vector3ToVector2 with xDimInd and yDimInd and take X for width or Y for height. In a class full of Vector3 values, `v` reads like a vector, not a box, so it invites misreading.

I rename the local to `aabb` in both methods, so the name matches GetAABB and says what it holds. This is a pure rename. The null check, the projection and the returned component all stay the same, so callers see no difference and no other file needs to change. I keep the two methods as separate near-duplicates and don't fold them into a shared helper, because that would go beyond the readability fix. The existing behaviour is what any test should pin: null for an id with no box, and the projected extents otherwise.